When session marks are saved and no dinner-money meal was changed, the save procedure still receives an empty meals document (@MealsXML='<data />'). It should instead receive null for the meals when nothing changed, so that an unchanged meal list is clearly distinguishable from a real but empty set of changes.

Right now GetStudentMealTakenSaveXMLContent walks the collection, writes a save row into a DatabaseXMLParameter for each StudentMealTaken whose Changed() is true, and always returns param.XMLContent for person_id, meal_date and meal_type_id. With no changed meals that yields an empty data element, which reaches att_pix_TakeRegister_SaveSessionMarks as @MealsXML='<data />'. I'd rather keep the loop as it is and set a flag whenever a meal is written, returning null when the flag is never set. Checking the parameter afterwards for emptiness would depend on DatabaseXMLParameter's internals, which I'd still need to look at. I'll also update the doc comment so callers know null is a possible result.

Callers that pass this string on probably need checking to make sure null becomes a database NULL and isn't dereferenced. The register-save test that expects @MealsXML='<data />' has to expect @MealsXML=NULL instead. A test should cover both cases: no changed meals gives NULL, and a changed meal still produces its row.